The routine that copies the current family-member record into the form's editors is padded with throwaway locals. For surname, first name, birth date, ID card number, PESEL, NIP and the two ZUS dates, each value is stored in a one-use variable and then handed to the editor. This doubles the length of the block and buries the few places that hold real logic, such as how the relationship text is chosen. Please tidy this so each editor is filled straight from its record field. What the user sees and how the form behaves must not change.

Right now the refresh code handles each plain field in three steps. It sets the editor's ReadOnly from executionControl.IsSelectMode. It reads the field from tableRodzina into a local with a name like EdittableRodzina_NazwiskoEntry. Then it passes that local to SetTextIfDifferent, or to SetValueIfDifferent for the date and numeric editors. Each local is assigned once, read once, and never used again. The same applies to the two editors on TableBrowse.SelectedRow inside the null check, and to the two ZUS date editors further down. Nothing is wrong with the behaviour. The problem is noise: a reader has to scan past the locals to find the parts that actually decide something.

The fix is to pass the record property straight into the setter. Evaluation order stays the same. ReadOnly is still assigned first, then the property is read, then the setter runs, so nothing observable shifts. I keep the ReadOnly assignment on its own line as it is now, one statement per editor. I also keep the existing null check on TableBrowse.SelectedRow around the surname and first-name editors. Without it, those lines would dereference a missing row.

I am deliberately not touching EditEmpty_NameEntry or EditEmpty_Name_1Entry. The comment before the relationship block says the text comes from the family table when there is no linked row. That implies the local is filled in different branches before it is used, so it is not a simple one-use temporary. Inlining it would mean a conditional expression or duplicated setter calls, and that would be harder to read than the current form. The checkbox assignments from tableK_RodzinaNowaLink21 already assign directly, so they need nothing. I also considered folding the ReadOnly-plus-set pair into a helper, but the per-field lines are already short once the locals are gone. A helper would add an abstraction over two different setter families, text and value, for little gain.

The one real risk is typing. Each local has a declared type: string, DateTime, or decimal for PESEL. If a property's type differs from the local's and the code relies on an implicit conversion, removing the local changes the argument type. That could bind SetValueIfDifferent to a different overload or stop it compiling. So I need to check that Data_urodzenia, Data_zgloszenia_ZUS and Data_wyrejestr_ZUS really are DateTime, and that PESEL really is decimal, on tableRodzina's record type. Where a conversion turns out to matter, I would keep it as an explicit cast inside the call. That is how the related forms treat the long-valued NrEwid and LpCzR fields, which are cast to decimal inline.

This sits alongside the same cleanup in other forms that fill editors from the K_RodzinaNowa and KOP tables, so the style stays consistent across them. Call sites that still go through a local, such as the KOP maiden-name and place-of-birth editors, are probably left for multi-line formatting reasons and need their own look. They are outside this file.

For tests, the thing to pin down is that refreshing with a selected record fills every affected editor with the same value as before. That covers the text fields, the birth and ZUS dates, and the PESEL number. Each editor's ReadOnly should also follow IsSelectMode in both modes. A case with no selected browse row should confirm that the surname and first-name editors are skipped without an error while the other fields are still filled. A compile-level check on the date and PESEL calls would catch any change in overload binding.